The oscillating rotation script names its two halves rotate1 and rotate2, which says nothing about which way each one turns. Give them names that state their direction so readers see the back-and-forth loop at a glance. Keep the rotation behaviour exactly the same.

Start calls rotate1, which uses iTween.RotateTo to turn toward rotationValue on rotationAxis over 1 second. Its oncomplete then calls rotate2, which turns toward -rotationValue and chains back to rotate1, so the object swings forever. The numbered names hide this. I am renaming them to rotateForward and rotateBackward, in line with the other descriptive renames going on in the project. The catch is that iTween finds the oncomplete callback by its string name on oncompletetarget, so the compiler won't catch a stale name. I have to change the "oncomplete" strings together with the method names, or the loop quietly stops after one swing.

Since both methods are public, something else may call rotate1 or rotate2 by name, through SendMessage, an inspector event or another script. I still need to search for that. A test should check that the object keeps reaching +rotationValue and -rotationValue over several cycles.